Across the configurator, control names are read with a redundant ToString() call even though Control.Name is already a string. This happens in the custom combo box hover and leave handlers, the text box and check box helpers, the enum setup switches and the main form's error reporting. The clutter makes name-based routing harder to read and invites copy-paste of the pattern. The wanted outcome is code that reads the name directly, with identical behaviour: the same handlers fire for the same names and the error text is unchanged.

In this combo box class, the mouse-hover handler and the two leave paths route events to the parent by checking the control's Name. If it contains "SpnComboBox", "SenderComboBox" or "HwComboBox", the matching spn, sender or hw method on m_parent runs. The conditions are independent ifs, so a name holding more than one substring fires each matching handler. Each check calls this.Name.ToString() first. Name is already a string, so ToString returns the same text and only adds noise.

I will drop the ToString call and call Contains on Name directly. I will keep the existing "== true" comparisons and the separate if structure so the routing stays identical, including the multi-match case. Rewriting this into else-if chains or a switch would change which handlers fire, so I am leaving that alone. One edge case: Name.ToString() on a null Name would throw in the same place Name.Contains does, so null behaviour does not change either.

The same cleanup applies in the other files. That covers the text box focus and hover checks, the check box and button setBitPos logic, the init_enum switches (which can switch on Name directly) and the main form's tab check and not-found messages. In those messages the casts to mTextBox, mComboBox or TextBox only existed to reach Name, so plain control.Name is enough. A test should confirm that hovering and leaving a combo named with each substring still calls the right parent method, and that the not-found report lists the same names.